The port provider no longer builds. The sFnd bindings renamed their enum members, so the old 230400 baud constant no longer resolves. The port string keys were also renamed to the project's upper-case convention elsewhere. The provider must compile again and keep the same behaviour: the same default network rate, and the same SC hub and diagnostic port searches. That way, port detection and the network setup keep working unchanged.

Right now `PortProvider` declares `DEFAULT_NETWORK_RATE` as `sFnd.cliNetworkRates.CLINET_BAUD_RATE_230400`. Its constructor builds `m_scHubSystemPorts` and `m_diagnosticSystemPorts` from `PortStringDictionary.PortStrings`, using the PascalCase keys `SyrarenScHubDeviceSearch`, `SyrarenSCHubRegistrySearch`, `SyrarenDiagnosticComDeviceSearch` and `SyrarenDiagnosticPortRegistrySearch`. The dictionary now uses upper-snake names such as `SYRAREN_SC_HUB_COM_DEVICE_SEARCH`. The sFnd enums were renamed as well: access levels are now things like `FULL`, and parameter keys are things like `PositionMeas`. So these references break.

The fix for the keys is a rename. I map each old key onto its new name one for one, and I check that each filter string and registry query still goes to the same `SystemPorts` argument. Getting that right matters because the new `SystemPorts` keeps the device filter only for logging. It runs the registry query against WMI. If I swap the two, detection breaks without any error.

For the network rate I pick the new member that stands for the same speed, which is probably `MN_BAUD_24X` (24 × 9600). I will confirm that against the binding's definition rather than trust the name. I keep the constant's name and type, so callers of `DEFAULT_NETWORK_RATE` don't have to change.

The command classes' access-level checks and parameter lookups change in the same pass. Any other references to the old sFnd or key names still need a search. A useful test would pin down two things: that `DEFAULT_NETWORK_RATE` equals the 230400-rate member, and that the SC hub and diagnostic searches get their expected query strings.